Several print scheduler test classes each repeat their own setup for the licensed edition: a private registry folder per process and a direct registry write. The tests should share one way of setting the edition so the setup stays consistent and is kept in one place.

Today `EngineSettingsTests` has a static constructor that points MONO_REGISTRY_PATH at a folder under the temp path, named with the process id. Its test then opens `BarTenderLicensingRegistryInfo.RegistryPath` under `Registry.LocalMachine` itself and writes an "Edition" value of "Automation". `PrintActionTests` repeats the same two steps word for word. `PrintSchedulerServiceTests` already has a `SetLicensedEdition(string)` helper that does the same registry write, but it is private. So the same setup lives in three places and could drift apart.

I'll make that helper internal and have both classes call `PrintSchedulerServiceTests.SetLicensedEdition("Automation")`. I'll drop their static constructors and the usings that only those constructors and the direct writes needed. The risk is ordering. The registry folder has to be chosen before the registry is first touched. I still need to check that `PrintSchedulerServiceTests` sets MONO_REGISTRY_PATH in a static constructor, so the variable is in place by the time the helper runs. It probably does. The settings test should behave as before, since the engine still sees the same edition.